Two chip-economy paths have no end-to-end test, and either could break without anyone noticing. The first is the broke top-up: a player who runs out of chips gets the "get chips" offer, leaves without claiming it, and should still be able to claim it in the next session and be back to a usable balance on Home. The second is the Home balloon: it fills as hands are played and pays out through the native ad. Both should be pinned down: the exact payout, and the balloon emptying afterwards.

BonusTests currently scripts a PlayerRun for the timed Home bonus. It checks the countdown text, the CurNumberStep chip readout and that no TipViewAd shows up. Nothing drives a player into bankruptcy, and nothing touches the balloon on Home. PlayerRun probably keeps state between Run calls, because the existing test calls it again and checks the result. I can use that to model a player who quits with the broke tip open and comes back later.

The scenario is scripted rather than rigged. I skip the newbie guide, start the first level and raise the bet base to the sixth item. Then I bet 5 and play four deal/draw hands, which by the comment's seed lose everything at 5,000. A show of TipGetChipsBroken must read x5000. The second Run claims the tip, and Home must then read exactly 5,000. After that I play ten hands, go back to Home, show it, tap OnBallonBtnClick, dismiss the ad with back and show the chip step again. Home must show a balloon amount of 100.

The ten hands win or lose by chance, so I can't assert an absolute balance after the balloon. Instead I collect every CurNumberStep value with a regex, strip the thousands separators, and require the last one to equal the one before it plus 100. That pins the payout to the balloon alone. A final Run showing Home must report a balloon amount of 0, so the reward can't be collected twice. This needs System.Linq for composing the script and System.Text.RegularExpressions for the parsing. I define the hand sequence once and repeat it with Enumerable.Repeat, so the script stays readable. No production code needs to change for this. If the seed's outcomes shift later, the x5000 assertion will be the first to flag it.